The G947 probe-management post-processor cycle still describes its three integer parameters (probe number N, sensing control type A, sensing type B) with the old "EUMNone" unit value. The unit-type values are being unified across the ISO analyzer cycles so that unitless parameters all use one plain "no unit" value, as G943, G945 and G948 are also doing. The cycle should declare its parameters as having no unit in that common form, so it keeps building and behaves like its neighbours in the assistant. The file also carries imports it no longer needs, which should go.

G947_PP_ManagementProbes declares its inputs through three MacroParameters attributes on the class. N (ProbeNumber), A (SensingControlType) and B (SensingType) are all required, all typed as System.Int32, and each has its own image, a description key and a name key. Each one currently says UnitType = EnumUnitType.EUMNone. The class derives from MacroFunctionBase and is marked as a G947 post-processor function. None of that changes except the unit value.

The need comes from the wider move to one naming for "no unit" in EnumUnitType. The sibling cycles are moving to EnumUnitType.None: G948 from EUMNone, and G943 and G945 from Text for their integer selector parameters. If this file kept EUMNone, it would probably stop compiling once the old member name is retired, or at least leave the cycles mixing two spellings for the same meaning. These are plain integer codes and counts with no physical unit, so None is the right value. I will change only the enum member and keep LineOrder, KeyName, ParameterName, Image, Description, Name, IsOptional and ParameterType exactly as they are, so the assistant shows the same fields in the same order.

I could also add a compatibility alias in the enum so EUMNone keeps working. That would keep two spellings alive and defeat the cleanup, so I'll update the call sites directly. I still need to look at whether anything else in the project uses EUMNone, including any serialized or persisted unit values. If the enum's numeric value or name is stored anywhere, renaming could affect old data, so I'll check how EnumUnitType is defined and consumed before I assume it is a pure rename.

While I'm here, I'll drop the usings for Obnotec.Logging, Obnotec.ISIS.ISOAnalyzer.Functions and Obnotec.ISIS.ISOAnalyzer.Interfaces.Readers. The sibling G948 file drops the same three. I believe nothing in this class uses them, but the class body is long, so I'll rely on the compiler: if a type from one of those namespaces is referenced somewhere, the build will say so and I'll keep that using. The remaining usings for the ISIS data, tokens and functions namespaces, the TISIS functions and macros namespaces, and Singletons stay as they are.

A test should reflect over the MacroParameters attributes on G947_PP_ManagementProbes. It should check there are three, keyed N, A and B with line orders 1, 2 and 3, all non-optional, all Int32, and all reporting EnumUnitType.None. A similar check across the other management cycles would catch any file that still uses the old value. The main guard, though, is a clean build of the whole solution once EUMNone is gone.